The list forms log their START messages at inconsistent levels. Each form uses its own spelling of clsSysMst.logLevel, such as info, INF, INFO, DEBUG, TRACE, START or DETAIL. In this form, setListHeader and getDataCnt should log at the project's common normal level, so that the level filtering in the logs behaves the same for every form.

In this form, setListHeader and getDataCnt pass clsSysMst.logLevel.info to log. The other list forms use a different spelling for the same kind of START message: INF, INFO, DEBUG, TRACE, START or DETAIL. The level set now in use is probably NRM for normal messages and DBG for debug messages, so these scattered names either do not match the enum or sort the messages unevenly. I am not adding an alias to the enum to accept the old spellings. That would leave several names for one level. Instead, I will use the enum's own members directly.

Here the old level is info, which is an informational level, so both calls map to NRM. That matches how MSR080, MSR120 and MSR140 map their INF and INFO calls. The message text and the function names stay as they are. I still need to check the rest of this partial class, and its other file, for any remaining info or other old names. The only check that matters is that the project compiles with no old enum members left. A grep for the old names can confirm it.